The stiffener design routine stores its per-stiffener results in shared arrays with meaningless names such as ByteBufferF, DoubleBufferX, ShortBufferH and DoubleBufferAA through DoubleBufferAN. Reading the code, nobody can tell which array holds the flexure steel area, which holds the controlling combination, which holds the shear spacing for each direction, or which holds the torsion reinforcement. This makes the code hard to review and easy to wire up wrongly in reporting. The shared state should describe what each stiffener result array holds. Behaviour and stored values must not change.

Today the routine allocates more than twenty-five arrays of length StiffenerCount + 1 on SharedState and resets entries 1 through StiffenerCount. It then runs a flexure pass, two shear passes and a torsion pass for each stiffener. After each pass it copies results from SectionOptimizer into those arrays, scaled by AreaUnit, ShearAreaUnit, MomentUnit, ForceUnit or LengthUnit. Some arrays already have readable names: RatioResults, FlexureMomentsA/B, ShearCasesX, ShearTorsionX, ShearForcesX, ShearCasesY, ShearAxialY, TorsionCases, TorsionMoments, TorsionShears and TorsionSpacings. The rest carry generic type-plus-letter names that say nothing about their content. Even the code comment about the error path has to refer to "ShortBufferI holds the error code".

The meaning of most of them can be read from the assignments. DoubleBufferX receives ResultArea, so it is the flexure steel area. ShortBufferH receives the flexure ControllingCase, DoubleBufferAA the flexure ControllingAxial, and ShortBufferI the flexure ErrorCode. DoubleBufferAB, AC and AF hold the first shear direction's reinforcement, axial force and spacing. AG, AI, AJ and AK hold the second direction's reinforcement, torsion, shear and spacing. AL and AM hold the transverse and longitudinal torsion steel, and AN holds the torsion pass's axial force. ByteBufferF is only allocated and zeroed in this routine. I call it StiffenerTorsionFlag, but I still need to check its other users to confirm that meaning. I give the others names of the form StiffenerFlexureArea, StiffenerFlexureCombination, StiffenerFlexureAxial and StiffenerFlexureStatus, then StiffenerShearAreaY/Z, StiffenerShearAxialY, StiffenerShearSpacingY/Z, StiffenerShearTorsionZ, StiffenerShearZ, StiffenerTorsionTransverse, StiffenerTorsionLongitudinal and StiffenerTorsionAxial.

I am doing a pure rename, not grouping the results into a per-stiffener record type. A record would be cleaner, but SharedState is a flat bag of static arrays. The neighbouring node-displacement and plate-design arrays are being renamed the same way, for example to MaxDx/MinDxCombination and PlateSteelAreas. A structural change would also touch every reader and the allocation/reset pattern at once. Keeping the array shapes, index base and units unchanged keeps the risk to naming alone.

One wrinkle: the already-named arrays for the first shear direction use an X suffix (ShearCasesX, ShearForcesX), and ShearAxialY belongs to the second direction. My new names use Y for the first direction and Z for the second, which reads as local section axes. I am leaving the existing names alone in this pass, but the mixed suffixes sit side by side now and deserve a follow-up so no one pairs the wrong arrays. The allocation, reset and error-5 branch must be renamed together. The error branch writes ErrorCode into both the flexure status slot and ShearErrorCodes. The comment about flexure results being stored as zeros on a skipped solve also has to name the new status array.

Beyond this routine, I must rename the declarations in SharedState. Every reader also has to change, probably including a stiffener counterpart of GetPlateDesign and any report or export code. The compiler will catch missed references, since the old fields disappear. I still need to search for reflection or string-based access, which would fail silently.

A test should run stiffener design on a small model and check that each renamed array receives the same values as before. That covers the area scaled by AreaUnit, the controlling combination, the axial force divided by ForceUnit and the spacing divided by LengthUnit. It should check that index 0 stays unused and entries 1..StiffenerCount are filled. For a flexure error, it should check that the flexure arrays keep their reset values and the status array holds the code. For error 5, it should check that both status slots carry the code and every result keeps its reset value.